A Like filter in a report currently matches substrings, so a pattern like "ort" keeps "North" rows. SQL Like semantics require the pattern to cover the whole value, and report authors expect that. "ort" should exclude North, while "N%" should keep it.

IsSqlLikeMatch escapes the pattern with Regex.Escape, turns % into .*? and _ into ., and restores [ and ^ so that character classes work. It then calls Regex.IsMatch on the unanchored pattern. Any occurrence anywhere in the input counts as a match, which is why 'b' matches 'abc'. That is the root cause of Like filters being too permissive. The fix is to wrap the pattern in ^ and $. I prefer that to an approach that compares match lengths, because it keeps the existing translation intact, and the lazy .*? still behaves correctly once the pattern is anchored. The doc comment has to be updated: it currently says the regex is not anchored. The null-input behaviour does not change.

A test in the tests file should filter the Area field with Like. With "ort", no North row should appear in the body. With "N%", the body should show exactly the header, the North detail rows and the North group sum. That pins down both the rejection and the wildcard path.